Several admin list pages show the wrong data under their headers. Each page's grid hides columns by their position in the list answer. The order in which a row's properties reach the browser does not match what the pages count: the shared key, project, plaza and audit columns arrive where the pages expect the row's own columns. Once the shared column order is corrected for the common case, the exempted-vehicle, lane-direction, OS-integrator and shift lists must still put their columns where their pages look for them, so the visible columns line up again.

Every master model derives from BaseClass, and the list actions serialize the rows with Newtonsoft. Today BaseClass declares ID, ProjectID, PlazaID and CPlazaID ahead of the state and audit columns, so those keys come early in each row. The pages' FetchGridData calls hide columns by 1-based position, and for most lists that position count assumes the key first, then the row's own columns, then the shared ones. The shared base is being changed to match that: ID gets an explicit early order, and ProjectID, PlazaID and CPlazaID move below the audit columns.

That fixes the common case but probably breaks the pages in this file whose hidden-column positions were counted with the project and plaza keys up front. These are ShowExemptedVehicleList, ShowLaneDirection and OSIntegrator (which only carries the project). I don't want to edit each page's position array, because those arrays are how the grids already behave. I also don't want to pull the keys back up in BaseClass, because that would undo the fix for every other list. Instead I override ProjectID, PlazaID and CPlazaID in those classes, pass straight through to the base, and mark them with the same early order as ID. The column mapping stays on the base properties through the virtual overrides, so persistence should not change, though the mappings still need a look. On the shift model, StartTimeValue is a derived helper that the page probably expects after the real columns, so I give it a late order to push it to the end.

Each page's position array still needs checking against the resulting order. Tests should follow the Country and LaneReceiptMessage ones. Each should fetch a list, drop the positions its page hides, and assert that exactly the expected visible property names remain, in order.